When a UI move tween jumps straight to its start or end through SetStart or SetEnd, the completion event fires before the position is set. A listener that reads anchoredPosition gets the old spot. Listeners should see the position the tween has just reached.

Right now TweenUIMove.SetStart and SetEnd call the base method first, and the base only invokes OnToStartComplete or OnToEndComplete. Only after that do they assign Start or End to rectTransform.anchoredPosition. A listener reacting to "reached start" therefore reads a stale value, and the doc comments on the base class and on TweenUIMove describe that order as intended. The fix is to assign the position first and call the base last. Moving the Invoke into the override would duplicate what the base is for, so I'd rather keep the base as the single place that raises events and just change when the override calls it. Both doc comments need rewording to match the new order. Other overrides of SetStart and SetEnd in this hierarchy probably follow the same pattern and still need a look.

A test should attach an OnToStartComplete listener that records anchoredPosition.y and then call SetStart. It should assert that the recorded value equals Start (zero here), that the rect ends at Vector2.zero, and that the event fired exactly once. The old expectation of 100 has to become 0. The test comment also changes to "places it at once, then reports."